When the tool drops or closes its first Modbus TCP connection, on an error or when the user disconnects, the socket is closed abruptly with no orderly teardown. The remote device may not see a clean disconnect. Disconnecting should end the session gracefully in both directions.

Today, in three places the code sets SocketOneState to false and calls ModbusSocketOne.Close() right away. The first is the catch block that logs err.Message. The other two run when ModbusSocketOne.Connected is true, next to resetting mModbusReqReg.cntTime. Close alone releases the socket without first shutting down send and receive. The peer may then see an abrupt reset rather than an orderly close, so a Modbus slave could keep a stale session or miss the disconnect.

I'll call Shutdown(SocketShutdown.Both) just before each Close, which is the usual pattern for a TCP socket. The error path is the risky one. If the socket never connected, Shutdown can throw inside the catch block, so I still need to check whether that path can run on an unconnected socket and maybe guard it. The other two paths already check Connected first. A test should disconnect from a live slave and confirm a clean close with no exception.